In UIOrthoCamera.Update, the variable holding the viewport's top edge in pixels has an opaque name, num2, next to a sibling named y. This makes the orthographic size calculation harder to read. Give it a descriptive name so the math reads clearly, with no change in behaviour.

Update takes the camera rect's yMin and yMax and multiplies each by Screen.height to get pixel positions. It halves their difference and scales by mTrans.lossyScale.y to get the orthographic size. It then assigns that only when Mathf.Approximately says the size differs from the current one. The lower bound is called y and the upper bound num2. The name num2 says nothing about what it holds, so a reader has to trace it back to rect.yMax to follow the formula.

I'm renaming num2 to yMax, to match the rect property it comes from. It is a local, used only in the size expression, so no other site needs updating. I'm leaving y alone to keep this a pure rename, though yMin would pair better. Nothing changes at runtime, so no new test is needed. At most, an existing check that full-screen at a given height and scale 1 yields half that height should still pass.